In the level loading test, the Info and Speed text objects are made as bare GameObjects, and the assertion then digs out each GUIText with GetComponent. This is noisy and out of step with the Level text right beside it. The test should read its texts directly.

Right now the loop over levels builds "Info" and "Speed" with Make, passing typeof(GUIText) explicitly, and keeps the GameObject. The final tuple assertion then calls info.GetComponent<GUIText>().text and shown.GetComponent<GUIText>().text. Meanwhile "Level" is already built with Make<GUIText>, which hands back the GUIText itself, so number.text reads cleanly. The two styles sit side by side for no reason.

I'll switch both to Make<GUIText>, passing only the Loading_Info_Objective and Loading_Info_Speed scripts, and read info.text and shown.text directly. This probably relies on Make<T> adding T to the object and returning it, as its use for "Level" suggests; I should confirm that before dropping typeof(GUIText) from the list, so it isn't added twice or left out. The test's behaviour should not change. It still checks the LoadLevel call, the objective string, the speed and the level number after 3.02 seconds of frames, and the objective total afterwards.